The set-building routine in the SQLite index code constructs an ordered or interval-tree set from a source and returns it. It uses the wrong set lifecycle and a point enumerator that appears outdated. It should build the set under the proper protocol so callers receive a completed set.

Right now the method picks an OrderedSet or an IntervalTreeSets from setType and calls Clear on the fresh set. It walks the source with GetEnumeratorI, adding each int value, and then calls Finalise before returning. The comment there says callers must get a completed set. Clear on a brand-new set does nothing useful. The bracket the set type probably expects around bulk insertion is Lock before and UnLock after. I think Finalise is the older counterpart of UnLock, but I should check the IStructuredSet implementations to confirm that UnLock does the finishing work the comment promises.

For the source, I'll enumerate a.GetPoints() inside the same using block in place of GetEnumeratorI. The loop body stays as it is, so it still reads e.Current as an int, and I need to confirm GetPoints yields ints. The insertion itself needs no change. A test should build both set kinds from a known source and check that the returned set holds exactly those points and is unlocked and usable. It should also cover an empty source.